XML tables break or stall in several situations. On machines whose locale uses a comma as the decimal separator, float fields are written and read in local format, so saved values do not load back correctly. When a table runs in security mode, the loading step still reads the plain copy, so editing that copy changes the data. A table whose text fails to parse, or whose fields no longer match, never reports an error: a read-only table keeps trying to reset and reload. Tables should round-trip in every locale and report failures instead of hanging.

Right now float fields are read with float.Parse on the attribute text and written back with ToString(), both using the current culture. On a locale with a comma decimal separator, "1.5" is read as 15 and a saved 1.5 becomes "1,5", which is read as 15 on a locale with a dot decimal separator. I will read floats with CultureInfo.InvariantCulture, and write values through Convert.ToString with the invariant culture in both places: when updating an attribute on an existing node and when setting a new rank's attribute. I use Convert.ToString and not a float-only branch because the write path deals with boxed values of every field type. For strings and integers the output stays the same, so only culture-sensitive types change. Files already saved with commas will probably still fail, and that failure then has to be reported.

In the try block that builds an XmlDocument from path, the code always calls xmlDoc.Load(path). When UsingSecurity is on, the file that counts is the encrypted one, path + "_xxx". Reading the plain file there lets an edit to it be picked up. In that mode I will read the encrypted file, decrypt it with WWWPATH.Decrypt and GetWWWPath().XMLSecurityKey, and load the text with LoadXml. When the mode is off, the path stays Load(path). Any exception still ends up in the existing catch.

In the coroutine that parses the downloaded text, the LoadXml catch logs and yields without changing DownloadState. Anything waiting on the table then waits forever, so I will set DWONLOAD_STATE.ERROR there. Further on, when AutoLoadFieldInfo reports a field mismatch, the code always calls ResetTable and stops. Only a SAVE table can be overwritten with the new format. A read-only table, or a reset that still does not match, probably leads to another reload and the same mismatch, over and over. So I will go to ERROR and stop when path_type is not PATH_TYPE.SAVE or when bResetTable is already true, and keep the warning and ResetTable only for the first mismatch of a save table. I still need to check where bResetTable is set and cleared, so that a later normal reset is not blocked.

Tests should pin down several cases. A float table written and read under a comma-decimal culture must return the same values. Bad XML text must end in ERROR. A read-only table with mismatched fields must end in ERROR without looping. A save table must reset once and stop if it still does not fit. With security on, an edit to the plain copy must not change what is loaded.